The SU wrapper controls keep their own copies of the VB6 timer, progress bar and image list behaviour (Enabled/Interval/Timer event, Min/Max/Value, 1-based ListImages with Add/Clear/Count). The framework's shared VB6 controls already do the same work, so there are two copies to keep in step. The progress bar also rounds every assignment to a whole number. Code that advances it by fractional steps, such as 0.83 at a time, drifts from what VB6 showed. The SU classes should reuse the framework's behaviour and keep their own extras. The progress bar value should keep its fraction and stay within Min..Max.

Right now SUTimer is a Component that wraps a Windows Forms Timer. It turns Tick into a Timer event and guards Enabled and Interval so a non-positive interval switches it off. SUProgressBar inherits ProgressBar directly. It maps Single Min and Max onto the integer Minimum and Maximum, and its shadowed Value clamps a CInt of the incoming number. SUImageList is a Component holding a lazily created ImageList, and it exposes ListImages through its own SUListImages class. That class indexes 1-based by number or by key, and adds Add, Clear and Count. The framework probably already offers VB6Timer, VB6ProgressBar and VB6ImageList with the same semantics, since VB6ListImage is already used here. So this file duplicates them.

The concrete defect is in SUProgressBar.Value. The setter rounds before storing and the getter returns the integer base value, so the fraction is gone by the next read. A loop doing Value = Value + 0.83 reads back 1 after the first step, then 2, then 3. Each step adds a whole unit instead of accumulating 0.83 as VB6 did. The bar runs ahead and ends up at Max early.

I'll make each SU class inherit its VB6 counterpart. SUTimer's constructors just forward to the base, and it keeps only Name6 and ParentForm. SUImageList keeps Name, Name6, BackColor and its ISupportInitialize stubs. I drop the ImageList property, ListImages and SUListImages in favour of the inherited ones. Other code that names SUListImages as a type, rather than just using ListImages(i), will need a look. The base probably returns its own collection type, so any explicit declarations have to follow. The same goes for anything that relied on SUTimer being a plain Component or on the exact guards in the old Enabled and Interval setters. I expect the base to behave the same, but that is worth confirming.

For the progress bar I considered just removing the CInt. The underlying control is integer-valued, though, so the fraction has to live somewhere. I'll keep a private Single next to the base value. The setter clamps the Single against the inherited Min and Max, stores it, and pushes it down to MyBase.Value. The getter returns the stored Single only while CInt of it still equals the base value. If something else moved the base value, for example the base class or another path setting Value on the VB6ProgressBar, the getter falls back to the base value. That way it never reports a stale fraction. Value gets Browsable(False) and DesignerSerializationVisibility.Hidden so the designer does not serialize the shadowed Single alongside the base property.

Some edge cases need care. Clamping happens on the Single before rounding, so a value just above Max is held at Max rather than rounding past it. The comparison in the getter uses CInt, which rounds half to even. It therefore has to match however the base converts a Single to its own integer value, and I need to check that conversion. Align stays an SU-only property with vbAlignNone as its default.

Tests should cover several things. Repeated 0.83 increments from Min should accumulate to the expected Single, and the bar should stop exactly at Max. Values below Min and above Max should be clamped. Changing the value through the base type should make the SU getter return the base value. SUTimer should still raise Timer while enabled with a positive interval. SUImageList's ListImages should stay 1-based by index and by key, and Add, Clear and Count should work through the inherited collection.